The mobile core no longer builds against the updated shared data library. Several enum members it relies on have been renamed, such as the operation types for opening and closing sessions, and the push-events record now seems to expect its command in a different form. The session-close paths in this class, which close the main session and the mobile PQ, system, and new/deleted-components push sessions, must compile again. They must still send the same close requests to the server, so logging out and switching sessions keep releasing server-side sessions cleanly.

When an old session is closed, this class builds a FENROBEXRequest holding an OperationRequestRecord with OperationType.CloseSession. For each push session ID that is not null (PushMobilePQEventsSessionID, PushSystemEventsSessionID, PushDeleteOrNewCompsSessionID) it also adds a GetPushEventsRecord. Two other places build a single GetPushEventsRecord to close one push session: one by sessiondId before SendResponseAsync with CLOSE_SESSION_TIMEOUT, one by a nullable sessionID. Each of these passes the command as (uint)PushEventCommand.CloseOperation.

The shared library has moved to new enum names. Other communication files in this update switch to OperationType.OPEN_SESSION and CLOSE_SESSION, PQZStatus.TIME_OUT, FAILED_TO_CONNECT and GENERAL_ERROR, and StandardConfigurationEnum.STD_SESSION_ID. So CloseSession no longer resolves here. I also take the uint cast on the push command to be the other break: GetPushEventsRecord now probably takes the PushEventCommand enum directly as its last argument, and a uint would no longer match. I'll confirm that signature before relying on it.

I'll use the new member names and pass PushEventCommand.CloseOperation with no cast. Adding aliases or a uint overload in the library would keep this file as it is, but the library is clearly dropping the old names, and a typed parameter stops arbitrary numbers from being sent as commands. The casts on the session IDs, such as (uint)PushMobilePQEventsSessionID, stay as they are because that argument is still a session number. The null checks and the order in which records are added also stay the same. Only names and argument types change in this file.

The main risk is the value sent over the wire. A records-container enum in the library gains new members, including CloseOperation = 151. I need to check whether that enum is the one behind PushEventCommand, and whether the serialized command for a close is unchanged from before. If it changed, the server would ignore the close. Anything else in the mobile core that still uses the old OperationType or PQZStatus names has to move too. A test should build the close-session request with every push ID set and again with none set. It should check for one CLOSE_SESSION record plus one push-close record per non-null ID, and check that each push-close record serializes the same command value the server expects.